The vendor state and data status enums cannot express an open cover, a pending cover-open condition, or a cropped data frame. The device can report these, so the application needs to recognize them rather than treating them as unknown values or misreading them.

In the RendaLio.DATA namespace, the vendor state enum stops at MSDC_VENDOR_STATE_NOT_CAL with value 4. The data status enum covers not ready (0), ready (1) and overspeed (2). Any raw byte the device sends beyond those ends up as an unnamed enum value. A switch or equality check then falls through, so an open cover or a cropped frame probably looks like a generic or unknown condition. I'll append the new members with the next integer values: COVER_OPEN at 5, COVER_OPEN_PENDING at 6, and CROP at 3. Appending leaves the existing numeric mapping untouched, and that mapping has to keep matching the firmware's values.

Other code still needs checking. Anything that switches on these enums, such as status displays, scan-start guards and data handlers, should handle the new members explicitly. An open cover should probably block acquisition the way an uncalibrated state does. A test should cast raw values 5, 6 and 3 to the enums, check they map to the new names, and check that the existing values are unchanged.